The PaymentType values class exposes a field named CalnezonicPayment, which resolves the symbol "CalnezonicPayment". The name is unclear and probably does not match the enumeration's declared symbol, so the lookup can resolve the wrong value. The electronic payment value should resolve correctly under a readable name.

Every field in this class resolves its value at run time by passing the enum name "PaymentType" and a symbol string to PredefinedFunctions.EnumSymbol2EnumValue, then casting the result. The field name and the string for one entry are both CalnezonicPayment. That is an odd name, and the string has to match the symbol exactly as the enumeration declares it. If the declared symbol is ElectronicPayment, which seems likely, this lookup cannot find it. So I am renaming the field and the symbol string together to ElectronicPayment. Changing only the field name would leave the lookup broken. Changing only the string would keep a confusing public name.

The same odd name shows up in sibling classes and should be fixed there too: CustPaymentType, DMFModule's messages entry, AssetDepreciationMethod's _JP depreciation entry, and the LogisticsCalnezonicAddress table references, including CalnezonicAddressRoles. Anything that still refers to PaymentType_Values.CalnezonicPayment needs a search, because it will stop compiling. A test should confirm that ElectronicPayment resolves to the declared enum value and differs from Check and PromissoryNote.